The Setup Assistant and the plugin's rig overview each read the mapping CSV with their own copies of the line-splitting and zone-id normalization code. The copies can drift apart. If they do, a zone saved by one side may not match, or may not be found, on the other, and zone names may be shown differently. Both sides should read the CSV and normalize zone ids in exactly the same way. Separately, moving the global gain slider on the rig view does not reach the common slider-changed handling that the other sliders use.

Right now the overview code in this file splits each CSV row with ParseSimpleCsvLineForPluginOverview and cleans zone ids with NormalizeSetupAssistantZoneId. The Setup Assistant has its own ParseCsvLine and FormatZoneDisplayName. The loops here skip the header by starting at index 1, drop rows with fewer than four cells, and take the zone from column 3. The route lookup then compares the normalized CSV zone against the normalized requested zone with OrdinalIgnoreCase. That comparison only works if both sides normalize identically, and two separate implementations give no such guarantee.

I'm moving the splitting and the normalization into one static class, RigSetupMappingCsv under EVLEREN.Core.Setup, and pointing every caller at it. That covers the zone-list readers, the route lookup, the hover suppression key, the pulse text, and the Setup Assistant's CSV loop and gesture label. I could have had one side call the other's private helper. But the mapping file is read by both programs, so the shared logic belongs in core rather than inside either UI class. Whether the old private helpers still have other callers, and can be deleted, needs a look across the rest of the partial class.

The behaviour has to stay as the callers expect. A doubled quote inside quotes becomes one literal quote, and commas inside quotes do not split. A trailing comma yields an empty last cell, and a null line gives a single empty cell. Zone normalization trims the id, returns empty for blank input, and formats known ids as they are. Unknown ids get an old "Backrest." prefix rewritten to "BackRest." and are then formatted rather than rejected, so they pass through and simply find no route. Casing fixes like "4corner.fl" becoming "4Corner.FL" keep CSV values and command-line values comparable.

The global gain slider also needs ValueChanged wired to AnySliderChanged. This wiring code can run more than once, so I unsubscribe before subscribing, in the same spirit as the RemoveHandler calls next to it, so that the handler never fires twice.

Tests should cover:
- quoted commas, doubled quotes and a trailing comma in ParseCsvLine;
- NormalizeZoneId being idempotent, mapping the Backrest alias, and returning empty for whitespace;
- the overview and the Setup Assistant producing the same zone text for the same row;
- one slider move calling AnySliderChanged once after repeated wiring.